The section parser keeps a counter named h1_count, yet it counts headings of every level, not only h1. That name misleads anyone reading or changing the section-splitting logic. The counter should have a name that says what it counts, with behaviour unchanged.

In the section parser, every tag that satisfies IsHeader() increments h1_count. From the second heading onward, the parser looks at the heading's first span to decide whether a new section begins. The existing comment already says the counter covers all levels, so the name h1_count contradicts both the comment and the code. A reader could easily assume that h2 or h3 tags are ignored when deciding where a section ends. The other option is to make the code fit the name by counting only h1, but that would change where sections split. All that is wanted here is a clearer name, so I am renaming the counter to headingCount.

The variable is local, so the change stays in this method: the declaration, the increment, and the greater-than-one check. No other code should be affected. Behaviour stays the same, so existing tests should still pass as they are. One test worth keeping, or adding, checks that a section whose later heading is an h2 with a span known to the navigation still ends at that h2. That pins down the every-level counting the new name now describes.